The pick task form has fallen behind the shared infrastructure it relies on, so it no longer builds. The view model base classes now live in their own namespace. The HTTP client factory and its results have a new shape. The measurement-unit split check has moved. The pick webhook must still run and must still log a readable warning or error, including the HTTP status code, when it fails. The container weight forecast should be computed from real data, not on an empty form when it first opens. The form should otherwise behave exactly as it does today.

The pick form view model calls several shared pieces whose shape has changed. For the pick webhook it gets a client from `_httpClientServiceFactory.GetClient` with a named `errorHandler:` lambda. It calls `httpClient.Execute(request)` without a type argument and logs `result.ClientStatusCode` on failure. For the split check it uses `MeasurementUnits.CanSplitProduct`. None of these match the current infrastructure. The base view model types the new stocktake and pick-move forms use also come from `EasyStorage.Mobile.Core.Infrastructure.BaseViewModels`, so this file needs that using as well.

Most of the work is keeping the form in step with those APIs. I pass the error lambda as `onErrorCallback:` and keep its body as it is: it still sets `ClientIsErrorHandled`, logs a "Pick Webhook error" warning and attaches the exception. The webhook returns nothing the form reads, so `Execute<object>` is the right call. A dedicated response type would be invented for no consumer. The failure log keeps its wording and URL and reads the status from `result.StatusCode`. The split check becomes `MeasurementUnit.CanSplitProduct`, with the same `== false` early return when the product has a measurement unit id. I could add adapter overloads in the infrastructure to keep the old names working. That would only spread two spellings of the same call, so I update the caller.

The behaviour change is the `ProductsSelected` watcher for `SetContainerWeightForecast`. It is registered with `firstInvoke: true`, so the forecast is computed as soon as the watchers are set up. At that point the selected products and the container are probably not loaded yet. I drop the eager call. The forecast then comes from the `ProductsSelected` watcher and the existing `Container` watcher, both of which call `SetContainerWeightForecast`.

The edge case is a form where neither property changes after the watchers are registered. There the forecast would never be set. I still need to confirm that `ProductsSelected` or `Container` is assigned after `SetupPropertyWatchers` runs during initialisation. If they are assigned earlier, the forecast needs an explicit call once loading finishes. The `SetIsProductSelected` watcher keeps no eager call, as before. The back-pressed log message becomes an interpolated string with no placeholders, which prints the same text.

A test should check three things. The webhook path still logs the numeric status code and message when a call fails, and the error callback marks the error as handled. The split check still returns false for units that cannot be split. The weight forecast is set once products are selected or the container is chosen, and is not computed on an empty form at setup.